Some identifiers in the Entity Framework appender's bootstrap code have misleading or misspelled names, and they make the code harder to read and maintain. The static field that holds the diagnostic-listener subscription is spelled "Disposeable". The list of source file names passed to assembly compilation is named as if it were an assembly. The provider-registration loops call a single invariant name by a plural. I want these names to say what they hold, spelled correctly, with no change in behaviour. The names are all private or local, so no public surface or caller should be affected.

Right now the class keeps a private static IDisposable called shutdownDisposeable. It holds the subscription that DiagnosticListener.AllListeners.Subscribe returns for the ProfilerDiagnosticObserver. ShutdownEntityFrameworkCore disposes that subscription and then sets the field to null. In the EF6 path, a local list named profiledConnectionFactoryAssembly holds names such as "ProfiledConnectionFactory.cs" and "ProfiledDbCommandDefinition.cs". Those are source file names handed to GenerateAssembly.CompileAssembly, and a comment there already says so: "Names handed to CompileAssembly below, not loaded assemblies." Two provider loops iterate registeredInDataTable with a variable named providerNames. Each one passes that value to DbProviderFactories.GetFactory, and one of them also passes it to RegisterFactory.

None of this is a functional bug. The names simply mislead. "Disposeable" is a misspelling. A list of .cs file names called an "Assembly" has to be explained by the comment next to it. A plural name for one invariant string makes you look twice at whether GetFactory takes a collection. I plan to rename them to shutdownDisposable, profiledConnectionFactorySources and providerName. The word "Sources" matches what CompileAssembly consumes, and it fits the comment. I considered a broader cleanup, such as pulling the two nearly identical provider loops into one helper. That would change structure and would need its own review, so I'm keeping this to pure renames.

Every use has to change together. The field is read and written in the EF Core initialization and in ShutdownEntityFrameworkCore. The list is declared once and passed once to CompileAssembly. Each loop variable appears at its declaration and at each use inside the loop body, and I need to catch both GetFactory calls and the RegisterFactory call. All of these identifiers are private statics or locals, so nothing outside this class should bind to them. Still, I want a quick project-wide search for "shutdownDisposeable" in case it is reached by reflection or named in a string somewhere; probably it is not. The variable called registeredInDataTable stays as it is, and so does the compile-cache field compiledEntityFramework6.

There are no real edge cases, because the compiler enforces consistency. If I miss a use, the build fails; it cannot silently pick up a different symbol. The main risk is shadowing: a new name that collides with an existing member or local in the same scope. providerName and shutdownDisposable don't appear to collide with anything nearby, but the build will confirm that.

No new test is needed just for the renames. The existing behaviour should still hold. Initializing EF Core and then calling Shutdown should dispose the AllListeners subscription, and a second shutdown should be a no-op because the field is null. The EF6 path should still compile the same source list and reuse the cached assembly. If there is a test around Initialize, Shutdown and Initialize again, running it is the right regression check.